When a task's second tag is not found in the PLC tag list, the lookup silently reuses the index found for the first tag and applies it to the wrong list, so the task gets bound to an unrelated PLC tag. A later lookup can also end up with a position past the end of _tstlRegTagIDList. Unmatched lookups should fall back the same way the first-tag lookup does, and out-of-range positions should never be used.

In the Tag2 search over _tstlRegPrizmPLCTaskInfoList, tagIndex is never reset before the loop. It still holds whatever the Tag A search over _tstlRegPrizmTaskInfoList left in it. If no entry matches TaskManager.TaskManagerTasks[taskTaskIndex].Tag2, that stale index is then used to index the PLC list. The existing comment even says so. I'll set tagIndex to 0 just before the PLC loop so that a miss stays at 0. That matches how the Tag A path behaves, and it is smaller than adding a separate found flag. I'll also update the comment so it describes the reset.

Further down, after the loop that searches _tstlRegTagIDList, tagIndex can end up at or beyond _tstlRegTagIDList.Count. It probably does when the loop runs off the end without a match. I'll guard the g_Support_IEC_Ladder block with tagIndex < _tstlRegTagIDList.Count, so an unmatched position never reaches the code that indexes with it. Tests should cover three cases: a Tag2 with no PLC match resolves to index 0 and not Tag A's index, a Tag2 that does match still resolves correctly, and a missing tag ID does not throw an out-of-range error.